The pre-generated mapping view that builds Alb_compra_lineas_impuestos still names the store entity type under the old AgrocoopModel.Store namespace. The store model is now SolrelorModel, so this view no longer matches the mapping and is probably rejected or ignored at runtime. The view should refer to the SolrelorModel.Store type so querying this entity keeps working.

Right now the view text for Alb_compra_lineas_impuestos opens with SELECT VALUE and constructs [AgrocoopModel.Store.Alb_compra_lineas_impuestos] from sixteen T1 columns. The type name does not sit in one append. It starts in one call as "[Agrocoo" and continues in the next as "pModel.Store...". A plain search for "AgrocoopModel" never finds it, which is probably how it survived the rename to SolrelorModel. Because the view names a store type that no longer exists, the generated view and the current model disagree.

I will keep the split where it is and move only the letters: the first fragment ends in "[Solrelo" and the second starts with "rModel.Store". Rejoining the fragments into one string would be tidier, but the comments say each piece depends on its neighbours, so I am leaving the layout alone. The column aliases and the argument order stay as they are. Other views in this file probably split the old name the same way, so I still need to check them. Any hash that covers the view text may also need regenerating. A test should materialize Alb_compra_lineas_impuestos through the context and confirm that view validation accepts the new type name.